Refreshing the data-source tree is fragile. If one configured source has a driver that won't load or a server that can't be reached, every source after it disappears from the tree, and the only sign is a log line. Adding, removing or editing a source while the slow refresh is running can also break it. Separately, a password, user name, server or database name containing ";" or "=" produces a broken connection string in GetDbHelper. I want one bad source to hide only itself, edits during a refresh to be harmless, and such values to connect correctly.

Today the rebuild walks `_dataSources.Values` directly. For each `DataSourceItem` it loads the driver by reflection through `Activator.CreateInstance` with the stored assembly and class names, unwraps it to `IDatabaseDriver`, creates an `IDatasource` and calls `PopulateDatabases`. All of this sits inside one outer try whose catch logs "获取数据源列表失败" and stops. So a missing driver class or an unreachable server ends the whole rebuild. Sources already attached stay in the new root, and every later source is dropped. Because that loop makes network calls, it is slow, and any Add, Remove or Modify on the dictionary during it probably makes the enumerator throw, which lands in the same catch.

For the enumeration problem I will walk a snapshot, `new List<DataSourceItem>(_dataSources.Values)`. Locking the dictionary for the whole rebuild would also stop the error, but it would block the UI's edits behind network timeouts. A snapshot is cheap and lets a rebuild finish on slightly stale data. An item removed mid-rebuild may still appear this time, and the next rebuild corrects that. Edited fields are read from the item object as they stand when reached.

For failure isolation I will wrap just the driver creation, `CreateNewIDatasource` and `PopulateDatabases` in their own try. On an exception it logs with the source's name and message, "获取数据源" + name + "失败", then continues to the next source. `dataSource` is declared before the try and assigned inside it. Because the catch always continues, the code after it still sees a definitely assigned value. If `Unwrap()` returns something that isn't an `IDatabaseDriver`, the null dereference now also falls into this per-source catch, which is what I want. Errors later on, while reading tables and columns into the tree, still go to the outer catch and still end the rebuild. I will reword that comment so it no longer claims driver loading and connecting end everything.

In `GetDbHelper` every branch concatenates raw item values with ";" separators. A password such as "a;b" splits into a bogus key. I will build each string with `System.Data.Common.DbConnectionStringBuilder`, using the same keys in the same branches. It quotes values holding ";" or "=" in a way the providers parse back. I am choosing the generic builder over the provider-specific ones, because those would change key names per provider and tie this code to the Oracle and MySQL builder types. Escaping by hand would be easy to get wrong. The Jet key "Jet OLEDB:Database Password" is a plain key to the builder. `ConnectionTimeout` goes in as an object and stays only in the SQL Server branch, and the fallback branch still has no timeout. One difference to check is that a null value probably drops the key instead of writing an empty one. That should still connect the same way, but I want to confirm it for an empty password. The existing comment about values being concatenated as-is has to change as well.

Tests should pin several things. A source with a bogus `DriverClass` placed before a good one must leave the good one in the tree. The failure should be logged under the bad source's name. Modifying the collection from another thread during a rebuild must not end it. For `GetDbHelper`, a password containing ";" and "=" should round-trip: parsing the session's connection string back should give the exact password, for SQL Server, MySQL, Oracle and Access alike. The "MS SQL Server" and "mssqlserver" spellings should both still select SQL Server with the timeout present.